When several surveys match and come back in one batch, each survey's results count is wrong: every survey gets the count from the first matching row (its survey ID, version and instance). Each survey should instead get its own results count, so the numbers shown for each stored survey are correct.

Right now the loop over the `SurveyInfoRow` entries in `index` calls `index.UpdateResultsCount` once per row, but only when `SurveyInfo` has a SurveyInst column. It always reads SurveyID, SurveyVers and SurveyInst from `SurveyInfo.Rows[0]`, so with more than one match every call repeats the first survey's values. The loop already keeps a counter `i` and uses it to fill `result[i++]`. The fix is to index `SurveyInfo.Rows` with that same `i`, so the update for each pass reads the table row at the same position. The post-increment stays on the `result` assignment, after the update, so row and result slot stay in step. The misleading comment above the loop also needs rewriting.

This relies on `SurveyIndex.CreateFromDataSet(ds)` yielding rows in the same order and count as `SurveyInfo.Rows`. I should check that; otherwise `Rows[i]` could point at the wrong survey or go out of range. I should also confirm `i` starts at zero before the loop. A test should return several surveys with different IDs, versions and instances, and assert that each survey's results count matches its own row.